When a new communication value is one its setting will not accept, such as the IP address "10.0.0.300", writing the communication settings still goes ahead. Some registers can change on the meter and others not. The update should stop with a clear error naming the setting, so nothing is written and the current settings stay in place.

WriteCommunicationSettings goes through the registers built from the new settings. For each one it assigns register.Value to the matching Setting and adds that setting to the list to be written. A Setting can refuse a value it considers invalid and simply keep its old one. The assignment gives no sign of this, so the loop carries on and the write proceeds with a mix of new and stale values. Validating the inputs again here would duplicate what each Setting already knows. The simpler check is to read setting.Value back after assigning it and compare it with what was offered. For enum-typed settings, the raw register value has to be turned into the enum with Enum.ToObject before Equals will match. If they differ, I return errorUnableToWriteSetting followed by the localized setting name. This happens before anything is written.

A test should pair a valid change, SlaveId 5, with an invalid IP. It should assert three things: the error prefix, that holding register 10 stays 0, and that CurCommunicationSettings.SlaveId is still 1. Separately, the view model probably needs to seed NewCommunicationSettings as a clone of the current settings after a TCP download. That way the Update group starts from what the meter actually holds.